When a fiscal year is closed, receptions and their reasons are supposed to carry over into the new year's database. Today they don't in most cases. If the user picks answer 3, or the answer falls to the default branch, no receptions or reasons are copied at all. Answer 5 clears the new database and then copies back every old reception, including ones that already have a sale factor. The full transfer should copy only receptions that have no sale factor, together with their reasons. The selective transfer should copy exactly the receptions the user chose.

Both transfer routines switch on the user's answer to decide how receptions move into the new database. Answer 4 returns early and writes nothing. Answer 5 builds a Delete scaffold with no filter, runs it, and then builds an Insert scaffold. In the full-transfer routine, the Insert filter string is empty, so every old-year reception is copied back. Answer 3 only clears a flag (OKTransferReception in one routine, okTransferReceptionOK in the other) and breaks. The default branch is empty in both the reception switch and the later reason switch. So for those answers, transferInfoScaffold is never set to an Insert for receptions or reasons. Whatever runs after the switch probably has nothing useful to execute, and nothing is carried over.

For the full transfer, I want one rule everywhere: a reception moves to the new year only if it has no sale factor. I'll express that as a WHERE on the old database, keeping tblReceiption rows whose ID is not among the IDs in tblSalefactor. This assumes a sale factor shares its ID with its reception, which is probably the existing convention, but I should confirm it. The same rule goes on the answer-5 Insert, so clearing and refilling no longer drags invoiced receptions back in. For reasons, the filter is on tblReceptionReason.ReceiptionID against the same reception subquery, so only reasons of transferred receptions follow. The SQL table name is spelled differently from the LINQ class tblReceiptionReason. I'll keep the spelling used in the other reason filters in the file.

The selective routine gets the same shape, but its filter is the user's list, tblReceiption.ID IN ({idsSelectedReceprions}). Reasons are filtered on ReceiptionID against that selection.

For answer 3, I'll keep the flag assignment and then jump to the default branch with goto default. C# has no implicit fall-through, and copying the whole scaffold construction into case 3 would leave two copies of the filter to drift apart. This way answer 3 and the default share one definition of the Insert. The flag still records that answer 3 was chosen. I should check what later code does with that flag, because the reason switch may key off it. I'll add the same default Insert to the reason switch in both routines so reasons aren't left behind.

There are a few edge cases. If tblSalefactor.ID could ever hold NULL, the NOT IN would match nothing. It is probably a key column, but that needs a look. If idsSelectedReceprions is empty, the filter becomes IN (), which is invalid SQL, so I need to check that callers never reach this path with an empty selection. For answer 3 and default, the new database may already hold receptions with the same IDs. Whether the Insert archive type skips or fails on duplicates needs checking in the scaffold code. The batch size of 1500 and the other trailing arguments match the existing Insert calls.

Tests should seed an old database with some receptions that have sale factors and some that don't, each with reasons. For answer 3 and for an unmatched answer, only the receptions without a sale factor and their reasons should appear in the new database. Answer 4 must leave the new database untouched. Answer 5 should empty the new reception table and refill it with only the receptions that have no sale factor. For the selective routine, only the chosen IDs and their reasons should arrive.